The front desk SMS report comes back empty for any date range. Staff need it to show the text messages the active venue sent between the chosen start and end dates: when each was sent, the guest's name, the phone number and the message text, in the order they were sent. Messages from other venues must not appear, because front desk staff rely on this report to see what their own guests were told.

Today GetSMSReport builds a filter on DateSend and ClientID, with ClientID taken from BelraBex.SdlCache.ActiveVenue.VenueID. It also builds a DBParam list from the start and end dates. Then it returns lReports without ever running a query, so the list is always empty. The filter also uses positional "?" placeholders. I will switch these to @StartDate and @EndDate. The parameter entries in lSqlParams probably need names that match those placeholders, and I still need to check how HelperClass.GetDataSet2 binds them.

I will select DateSend, GuestName, TelNumber and Message from SdSMS (NOLOCK), append the existing filter, and order by DateSend. I will read the result through HelperClass.GetDataSetTable. For each data row I add one report row from mBuilder with four cells. The date is formatted as dd/MM/yyyy HH:mm. The other three go through SBase.Utils.SQLObjectGetString, so nulls come out as strings. The cell order has to match the columns the report section declares, and that still needs a look. Any database error falls into the catch block that is already there. A test should seed SMS rows inside and outside the range, and rows for another venue. It should then assert that only the active venue's in-range messages come back, in date order, with the formatted date.